Resizing a palette-based image (such as a GIF or 8-bit PNG) before upload fails instead of producing a thumbnail. The upload request also always declares its body as JSON, even when the caller sends something else. Both should work correctly.

The resize helper creates the target Bitmap with the same PixelFormat as the source and then calls Graphics.FromImage on it. GDI+ cannot create a Graphics object over an indexed format, so any indexed source throws there. I check the Indexed flag with a bitwise AND rather than listing the 1, 4 and 8 bpp formats. When it is set, I use Format32bppArgb, which keeps any palette transparency. Non-indexed sources keep their own format, so their output does not change. A test should resize an 8bpp indexed image and a 24bpp image, and assert that both succeed, that the dimensions are scaled, and that the indexed one comes back as 32bpp ARGB.

The web request sets ContentType to a hard-coded "application/json". I switch it to a contentType value, which probably needs adding as a parameter or field that callers supply. I still need to check every call site and pass "application/json" where JSON was sent before. The ASCII-length caveat in the nearby comment still applies whatever content type is used.